While typing into a text or numeric field, the window's one-key shortcuts still fire once the mouse leaves the field. Typing "H" or "F" triggers a view action instead of going into the text. Single-key shortcuts should stay off whenever a field is taking typed input.

The KeyDown handler checks the Ctrl combinations first. It then returns early only when MouseOnTRGUI is true, and after that it dispatches single keys such as F, 1/NumPad1 and H. The guard depends on the mouse position and not on which control has keyboard focus. If a user clicks a field to type and then moves the pointer away, every letter that matches a shortcut runs that shortcut, even though the KeyPress still reaches the field. Each TRGUIStringSelection and TRGUINumericalSelection holds a Lab that already knows whether its keyboard entry is active. So I expose GetClavierIsOn on both classes and widen the early return to also check AllTRGUI() for any active one. I prefer this over moving focus state into the form, because it reuses what the controls already track. The Ctrl shortcuts stay ahead of the guard, so save, undo and redo still work while typing.

The test should click into a string field, move the mouse off it, and send KeyDown, KeyPress and KeyUp for "Hi" followed by Return. It then checks that the value is "Hi".